The PDF export code in the business layer has a misspelled local variable, `pdfOuputLocation`, and sibling code carries similar typos and needless temporaries. Please fix the spelling so the names read cleanly and match the `pdfOutputLocation` name used by `PdfGenerator`, without changing behaviour.

This method takes the save path, splits it at the last backslash into a folder and a file name, and passes both with the quoted HTML path to `PdfGenerator.HtmlToPdf`. The folder sits in `pdfOuputLocation`, a misspelling that is easy to miss and that differs from the `pdfOutputLocation` parameter in the generator, which I'm tidying at the same time by dropping its redundant `outputLocation` copy. Renaming the local to `pdfOutputLocation` makes the two read the same. The splitting logic stays as it is, including its reliance on backslashes, because this pass is meant to change no behaviour.

The rename is local to the method, so nothing else has to follow. The related typos go in the same pass: `extention` in `GetFileName`, `summmaryTable` in `GenerateHtmlReport`, the extra parentheses around `new ChartFactory()`, and an unneeded using directive. No new test is needed; the existing report tests should still pass, with the PDF written to the same folder and file name as before.